When the recommended deck is built, cards with no type bonus (type NON) are meant to go last. Today two NON cards compare inconsistently, so their order among themselves is unpredictable. They should still come last, with the stronger NON card ahead of the weaker ones.

The comparer in DeckUtility reads each card's ARTHUR_TYPE. It returns 1 whenever the left card is NULL and -1 whenever only the right one is. When both are NULL, the left check always wins. So compare(a,b) and compare(b,a) both return 1, and the comparison is not antisymmetric. A sort given such a comparer can place NON cards in any order. It could probably misbehave in other ways too, depending on the sort used.

I keep the early returns but make each one fire only when exactly one side is NULL. A pair of NON cards then falls through to the usual rules, starting with the higher card bonus value (the third tuple element). That keeps NON cards behind every typed card and makes their internal order consistent. A test should strip the bonus skill from several cards so they become NON. It should raise the level of one of them and assert which NON card lands in the last slot. That pins both "NON last" and "ordered among themselves by the normal rules".